The test harness for the arcade game can only jump to the first script row that uses a given command. That is not enough to reach the later stages, the boss or the bonus round. Tests should be able to start play at any stage. They should also be able to tell whether an enemy of a given kind is visible on the playfield, whether it has fired a shot, and wait a bounded number of frames for either. That way each stage's enemies and their behaviour can be pinned down by tests.

Right now `Row(command)` walks `scoreCommands` and returns the first row whose column 0 matches, and it throws otherwise. The stage transitions in the script reuse the same commands: the stage advance is command 8 with argument 1, and the boss and bonus setups are other command/argument pairs. So "first row with this command" can only ever land on stage 1. I want a `Find(command, arg1, nth)` that also matches column 1 when an argument is given and counts down to the nth hit. `Row` becomes `Find(command, null, 1)`, which keeps its old behaviour and its error message.

Stage n starts on the row after the (n-1)th command 8 with argument 1. Stage 1 has no such marker, so I offset from the 0x100 row by 5. That offset probably needs checking against the script layout.

For observation I'll add three helpers. `OnField(template)` returns the slot of the first object with that TemplateId that has a sprite kind other than -1 and whose posX and posY fall under the field bounds of 10240 and 5120. `BulletOf(template)` reports whether any 0x9800 object with sprite kind 49 has that template as its Param. I'm assuming that is how the owner of an enemy shot is recorded, which deserves a look. `Until(condition, frames)` checks the condition before each frame and once more at the end, so a condition that already holds costs no frames. Tests should check that each stage's signature enemy appears within a bounded wait, and that it fires.